Tests that count how often a line was printed use raw regular expressions inline. Patterns with characters like "?" or "." have to be hand-escaped, which is error-prone, and each test file repeats its own regex setup. Tests should have one shared literal-match line counter.

The stage achievement test checks each of the five stage achievements with Assert.Single over Regex.Matches on Output. Its pattern carries no special characters, so it works today. The promotion test has the same need and must escape characters by hand, as in the market URL with its "?". AdTests already keeps a private Count helper that escapes the line and counts the matches. I am moving that helper into the Launch base class as a protected static, so every test class gets the same literal count and nobody needs to escape by hand.

In this file I swap the Regex call for Assert.Equal(1, Count(...)). That keeps the exact-once check, and it makes the System.Text.RegularExpressions import unused here, so it goes. The promotion test can then pass the plain URL. The test should still fail if an achievement line shows up twice or not at all. A shared Count probably matters in other test files too, which still need a look.